The Anthropic client always calls a hard-coded Anthropic host, so its endpoint can't be pointed elsewhere the way the other providers are being made configurable. I want its base URL read from the shared provider catalog, and the provider clients to build cleanly for our target runtime.

Right now the Anthropic client keeps `BaseUrl` as a string constant. The provider catalog (`Config.ProviderCatalog`) is meant to be the single place that knows each provider's endpoint, so I'm turning `BaseUrl` into a static property. It looks up the "anthropic" entry on each access, instead of copying the URL into yet another constant. The Gemini client gets the same treatment, with its old host kept as a fallback when the catalog entry or its URL is empty. For Anthropic I index the entry directly, so I need to confirm the catalog always registers "anthropic" with a non-empty base URL. A test should pin that the lookup resolves to a usable URL.

Separately, the rate-limit branch compares against `HttpStatusCode.TooManyRequests`. That enum member is probably missing from the framework profile we compile against. So I'm comparing against a cast of 429 instead. This is the same numeric value, so the behaviour is unchanged. The "Anthropic rate limit reached" message still fires on 429 or on a `rate_limit_error` type. The Gemini and OpenAI error mappers get the identical substitution. A test should check that a 429 still maps to each provider's rate-limit text.